When a room layer's inherited sub-layers are refreshed with inheritance turned off, layers that already exist on both the parent and the child stop being matched and synced. The matching layers should still be updated and recursed into. Only creating new copies of parent-only layers should be skipped.

Today, when `_inherit` is false, `iLayers` is built as an empty list rather than from `parRoom.layers`. The loop over parent layers then never runs. Child layers that correspond to a parent layer never get found, removed from `cLayers`, or have `UpdateInheritedLayers` called on them when `inheritSubLayers` is set. So `_inheritLayerSettings` never reaches nested layers that do have matches. The cause is that one flag covers two separate decisions: whether to add parent-only layers, and whether to walk the parent list at all.

My fix is to always build `iLayers` from the parent's layers. I keep the matching branch as it is. I add a case where, with no matching child and `_inherit` false, the loop simply continues, so no parent-only layer gets inherited. The `m_updatingInheritedLayers` guard stays in place around the reassignment. A test should check two things with `_inherit` false. First, a matched child layer with `inheritSubLayers` still gets its recursive update. Second, a parent-only layer does not show up in the child.